In the zone type service methods (AddZoneType, AddorUpdateAllZoneType, UpdateZoneType), the local that holds the caller's user name is called "identity". That name reads as if it held an identity object, yet it is only the user name string. In UpdateZoneType it is passed straight to ZoneTypeBLL.Update, so it is easy to mistake it for something richer than a name. Readers should be able to see at a glance that these methods log and pass a plain user name. No behaviour should change.

Each of these three methods copies the `UserName` property into a local named `identity`. It then uses that local in its `Log.Debug` messages. UpdateZoneType also passes it as the second argument to `ZoneTypeBLL.Update`. The other two calls, `ZoneTypeBLL.Add` and `ZoneTypeBLL.AddorUpdateAll`, take `CallerIdentity.GetEffectiveUserSid()` instead. So in the same few methods, "identity" sits right next to a SID that comes from `CallerIdentity`. That makes it unclear whether the Update path gets a name or an identity. The value is simply whatever `UserName` returns.

I will rename the local to `userName` in all three methods and change every use. That covers both debug lines in AddorUpdateAllZoneType, including the cache-cleaning message after `_zonesCacheVersion` is incremented. I could inline `UserName` and drop the local, but keeping it means the property is read once per method, just as it is now. Keeping the local also leaves the code's structure as it is. I am not going to switch UpdateZoneType over to the SID. That would change what `ZoneTypeBLL.Update` receives, and this is meant to be a rename only. Whether Update should take a SID like the other calls is a separate question and still needs a look.

This is a pure rename inside method bodies, so the signatures and role demands stay the same, and nothing outside these methods has to change. Existing tests should pass without any edits. If a test is added, it should check that UpdateZoneType still passes the caller's user name to `ZoneTypeBLL.Update`. It should also check that the log messages still contain that same name.